When the file list box is pointed at a different folder, it should show every file that its own mask allows, in name order. Today the listing after a folder change can leave out files, apparently because of the "*.txt" text in the linked edit. The test folder "a" has only one file, so the test cannot catch this.

The test fixture builds b/inner.txt, a/inner.txt, x.txt, y.dat and run.exe. The directory check sets FFiles.Directory to the "a" folder and expects only "inner.txt". That happens right after an assertion that the edit holds "*.txt". With one .txt file in the folder, the check passes whether the list uses its own mask or, probably by mistake, the pattern typed into the edit. It also passes whether the items are sorted or not. So the listing code I am fixing in the other files has nothing holding it in place.

I am adding a second, non-.txt file, a/other.dat, to the fixture. The assertion then expects "inner.txt" followed by "other.dat". This fixes both which files appear and the order they appear in. I am keeping the EInvalidOperation check for a missing FileName as it is. Adding the file to the shared fixture could affect other tests that count items in "a" or list the tree recursively, so those still need a look.